The cash gem purchase flow is only exercised against one payment backend. The other platform pay kits (H365, H365 English, JsGame) lack a check that buying gems through each one opens an order on the server, that when the SDK reports no payment it fails cleanly, and that nothing is collected or credited.

PayKit.PayForIt dispatches through PayKit.Instance. Each platform kit probably asks the server to create an order via mall/purchase_gem and then hands off to its SDK. When no payment comes back, it should either call the failure callback or raise an alert. It must never call mall/collect_transaction or change the gem balance. I want one test that loops over H365Paykit, H365ENPaykit and JsGamePaykit rather than three near-copies. Each iteration swaps PayKit.Instance, and a finally block resets it to null so later tests don't inherit a kit.

Kits may report an unpaid result differently, some through the fail callback and some by showing an alert. So for each kit I wait with EngineLoop.RunUntil until either failed is set or Utility.lastAlert changes from its value before the call. I pass the kit's type name as the assertion message. Then I assert paid stayed false. After the loop, the server should have received exactly three purchase_gem requests and no collect_transaction. The navbar gem count should still read "320", which I'm assuming is the starting balance from the test setup; that still needs a check.